On OrdenarElementos.aspx, clicking the "move down" button while no document is selected in the list breaks the request instead of simply doing nothing. Also, when loading the documents fails, the error is silently swallowed and the user sees no message. Both should behave gracefully.

MoveBottom only checks `ListArchivos.SelectedIndex < Items.Count - 1`. With nothing selected, SelectedIndex is -1, so the check passes whenever the list has at least one item. The code then calls `Items.Insert(-1, …)` using `Items[0]`, which throws. I add a lower bound, `SelectedIndex >= 0`, to the existing condition so the handler does nothing. Wrapping the move in a try/catch would only hide the bad index, and the bound states the rule directly. I should check whether the move-up handler has the same gap. Separately, the empty `catch (Exception)` in the document loading code hides failures. I log `ex.Message` to LitMsg through `ClsGlobales.PopUpError` so the user is told.

In the existing ordering test, I post ImgBtBajar without a ListArchivos value before the select-and-move steps. The following moves and the save must still work, ending with "Los Cambios se han Guardado Correctamente". Whether the Post helper itself fails on a server error still needs a look.